Item views across the UI each reach their root GameObject under a different field name: `_bgImg` in the world boss panel, `Go`, `BasePanel`, `go` and `vTran` elsewhere. This inconsistency makes the views hard to read and maintain. Every item view should refer to its root object the same way.

In the nested item view of `WorldBossMainUIPanel`, `InitView` uses `_bgImg` as the root. It enables raycasts on "bg", looks up "highLight", "bossInfo" and "bossStatus", and registers the click handler that calls `WalkToWorldBoss` on `_vo.Id`. Other item views do the same job through `Go`, `BasePanel` or `vTran`. So the root object has several names, which suggests the base item classes are being unified behind a single `gameObject` member. Once that happens, `_bgImg` probably no longer resolves here.

I'll switch this view to `gameObject` and leave the lookup paths, colours, timer and click behaviour untouched. I'd rather not keep a local alias like `_bgImg = gameObject`, because that would bring back the naming I'm trying to remove. I still need to check that `gameObject` really is the same root object `_bgImg` pointed to, since a child image would change where the lookups land. A test should confirm that the three child lookups return non-null and that a click still walks to the boss.